The send-mail form's AI handling is spread across several partial files and no longer builds cleanly. The AI action entry point is defined in more than one place, and the reply-with-AI path calls its reply helper as an instance member. I want one definition of each AI action, calls that match how the helpers are declared, and the form building again. The AI assistant window should also treat a missing instruction the same as a custom one: open with an empty instruction and wait for the user instead of generating.

In this partial file of formSendMail, ExecuteAIAction works out the AIInstruction from the Tag of a ControlToolStripButton or ToolStripMenuItem and defaults to Custom. It sets Tone.Formal or Tone.Strict only for the two change-tone menu items. It checks the AI feature restriction, then reads the selected HTML asynchronously and calls ExecuteInstruction in the callback. The click handler above still calls this.ExecuteAIAction. So the method has to stay available to the form, probably defined in another partial file of formSendMail. A second copy here clashes with it, and I need to confirm where the surviving definition lives and that it keeps the Tag, tone and restriction handling.

menuItem_AI_ReplyWithAI_Click ends by calling this.CreateAIReply. If CreateAIReply is a static helper, an instance-qualified call does not compile. Calling it unqualified fixes that without changing its arguments: this, originalMail, the tag, contactName and SelectedAddress. It's cleaner than turning the helper back into an instance method. The designer-style field declarations and the using aliases in the main form file are being tidied as part of the same split. I'll leave those to that file.

FormAIMAil currently compares only against Custom. An instruction of None would fill the text box with "None" and start generating on Shown. Both places should treat None and Custom alike. A test should pin down three things. A None or Custom instruction with Tone.None opens with an empty instruction and no auto-generation. Any other instruction, or any tone other than None, still auto-generates. The change-tone items still pass their tone.